The engine sends a resume event at start-up with no pause before it, and the HUD treats it as a return from the background. Time gets pushed into the life timers, so countdowns such as the unlimited-lives timer jump. A resume without a matching pause should add no time.

OnApplicationPause records pauseBegin when pausing. On resume it takes the time from pauseBegin to now and passes it to updateLives as one large step, so lives refill while the app is in the background. It never checks that a pause was actually recorded. At start-up the engine sends a resume first, and pauseBegin is still unset, probably its default DateTime.MinValue. The step then spans from that value to now and runs the life timers forward by a huge amount.

I'll use DateTime.MinValue as the "no pause pending" marker instead of adding a separate boolean, since the field's unset state already means that. Resume does work only when pauseBegin differs from it. Resetting pauseBegin to MinValue after each use matters too: without it, a second resume with no pause in between would again add all the time since that same pause. The test should leave unlimited lives counting down, fire ApplicationPause(false) with no pause before it, step one second, and expect the counter to drop from 01:01:40 to only 01:01:39.